Several test classes each define their own helper for a first app start: setting kept values, marking the tutorial as seen, starting the app and accepting the consent dialog. The copies have already drifted. The menu tests' copy does not mark the tutorial as seen, while the ads tests' copy does. One first start in the ads tests also checks TryShowInterstitial in a way that would show an ad if it succeeded. I want one shared way for tests to get a consented first start, with the tutorial seen by default. I also want to be able to opt out for tutorial tests, so that every suite starts from the same state.

Right now this ads test class has a private FirstRun. It creates a Play, sets IsTutorialShown to 1, runs an optional prefs callback, starts the app, and taps CustomConsentDialogPopup.OnAcceptButtonTap before waiting a second. MenuTests has a near copy that skips the tutorial flag, so a test there has to pass it in by hand. MarketTests' OpenMarket and SoloRunTests' Run repeat the same steps inline. The tutorial test in SoloRunTests builds its start without the flag. Because the copies differ in that one flag, a helper change in one suite silently leaves the others behind.

My plan is to add a static Play.FirstStart(Action setPrefs = null, bool tutorialSeen = true) on Play, next to Relaunch. The order stays: tutorial flag, then the caller's prefs, so a caller can still override the flag, then Start and the consent tap. I prefer a default-true flag to making callers set IsTutorialShown themselves, because almost every test wants the tutorial out of the way. Only the tap-hold-release test needs it off, and that test can say tutorialSeen: false. Here every FirstRun call becomes Play.FirstStart, the subscription-charged case passes its callback, and the now-unused helper and its System import go away. In MenuTests, the test that passed the tutorial flag itself just drops it.

In NoInterstitialOrBannerWithoutAds I'm dropping the TryShowInterstitial assertion. CanShowInterstitial being false already states the rule. Calling TryShowInterstitial is an action, so the test mixes a probe into what should be an observation, while the log check for "Ad: interstitial shown" and "Ad: banner created" covers what the user would see. The tests should still show that the first short game doesn't show an interstitial and that the interval rule holds after one.